The buildings the Player tests build in the test scene have no footprint on the grid. Because of that, placing a new building over a cell another building already holds is not refused, as it is in the game. Buildings also lack an entrance point, and a building under construction has no parent for its area. I want these built objects to hold their cells like real ones: overgrown grass leaves its cells buildable, and everything else blocks them. Only then can the world tests, such as building from the shed, check that taken cells are refused.

Today `gridObject` wires up the touchable collider, the movement's middle point and size, the grid building and the instance, but it never gives the movement any grid area transforms. Whatever the placer and the grid read to decide whether cells are free finds nothing, so a storage dropped on top of the shed looks placeable. The building half of the builder also sets no entrance points. An `Instance_UnderConstruction` gets no area parent either, so any code that reaches for those probably fails or misbehaves once a build starts.

I'll give every grid object one footprint through a small helper. It puts a `GridAreaTransform` under the middle point so the footprint turns with the object, with `pointA` and `pointB` at minus and plus half the size on x and z. It calls `Do_SetPermissions(GridAreaPermission.Buildable, blocking)`, so the footprint is placed on buildable cells and blocks them as given. For `OvergrownGrass` the blocking permission is `Buildable`, so grass doesn't stop building on its cells. Everything else uses `BlockAll`. Hanging the area off the middle point, not the root, matters because rotation and odd sizes are measured around that point.

For buildings I add a single entrance child under the middle point, half a cell beyond the front edge (z = -size.y/2 - 0.5). For objects under construction I set `areaParent` to the same middle point. The test should pin down the shed flow. Moving the storage so its corner lands one cell inside the shed and pressing place must show no mortgage window, and the placer must stay active. Separately, an unaffordable big stable must leave the money unchanged and no building placed.